In the prepayment detail query, the list the user sees is filtered by the operator's house permissions. The stored "_CONDITION" query for the same business key is not filtered that way. Anything built later from that saved condition can therefore return prepayment rows for houses the operator has no rights to, such as exports or summaries over the current result set. The saved condition should apply the same house scope as the displayed list, so both always cover the same records.

On a restart, the method builds strSql from the prepayment detail table joined to customer, charge item, CRM_HouseInfo (alias y) and CRM_OperatorHouse (alias z). It then appends WhereSql plus GetWhereHouseSql(), runs the query, and buffers the result. After that it stores a second string under BusinessKey + "_CONDITION": SelectKeySql + FromAndJoinSql + WhereSql. That string carries neither the y/z joins nor the house where clause. So whatever consumes the condition sees rows beyond the operator's house scope. If the house where clause refers to y or z, it could not simply be appended, because the aliases would be missing.

I'll pull the two house joins into a local string and evaluate GetWhereHouseSql() once into another local. I'll use both in strSql and in the stored condition, in the order FromAndJoinSql + joins + WhereSql + house where. Sharing the same text keeps the two queries from drifting apart. It also avoids calling GetWhereHouseSql twice, in case it depends on state. I could have put the joins into FromAndJoinSql itself, but that member is probably used elsewhere. It needs a look before touching it, so the local string keeps the change contained.

One edge case: the joins have to sit after FromAndJoinSql and before WhereSql. I'm assuming FromAndJoinSql ends on a line break and defines a. It should also not already join y or z under those aliases, which I still need to confirm. The OperatorHouse join can multiply rows. The main query uses distinct, so I should check that SelectKeySql does too. A test should load the condition for an operator with limited houses and confirm it returns the same IDs as the displayed list.